Today the simulated 8960 dynamometer only reports shaft speed, and the test checks only speed. We want it also to report the torque it was set to in its torque modes. The test should prove this, so torque handling is covered without real hardware.

The 8960 test runs against the simulated controller. It sets a speed, waits for a Transfer8960Event after Refresh8960, and asserts that data[1] reads 1200. As I understand the simulator, its 8960 frame carries only the speed, and only in load mode while running. So a torque setpoint never comes back, and nothing tests the torque path. The simulator side is changing so that in the torque load types the frame also carries the torque as a float.

I extend the existing test instead of writing a new one, since the controller is already started and connected. I keep the same load and switch it to Torque2Quad. I set Set8960TqTorque2Quad(1.2f), start it, and wait for a second event before Disconnect. I assert that torque[2] equals 1.2 to three decimal places. The value goes through a milli-unit integer and a float, so exact equality would be fragile. The test name should say that it covers both speed and torque.